Updating or deleting an entity through the EF data layer fails when the caller passes a new instance whose key matches an entity the context already tracks. The update and delete should act on the tracked entity, so callers can pass detached objects without getting tracking conflicts.

Update currently sets DbContext.Entry(data).State to Modified, and Delete calls Context.DeleteObject(data). Both methods probably look up the stored entity first, since the delete comment says the lookup attaches the found instance. That lookup leaves a tracked object, called disconnectedData in the code, that has the same key as the caller's object. Attaching or deleting a second instance with that key makes EF complain that the key is already tracked, or act on an untracked object.

The fix is to work on the tracked instance. For update, I get the DbEntityEntry for disconnectedData, copy the caller's values onto it with CurrentValues.SetValues(data), and then mark it Modified. That keeps the existing comment true: every column is written. Detaching the tracked entity and attaching data would also work, but it is clumsier. For delete, I pass disconnectedData to DeleteObject. I still need to check that disconnectedData is non-null on both paths. Tests should cover updating and deleting with a fresh instance that shares its key with a tracked one, and should confirm that all column values persist.